The settings screen falls over when a network or Facebook call goes wrong. When the connection drops or the server rejects a password or name update, the app still reports "password updated" or "name updated" and then tries to read a response that is not there. A failed Graph request on the profile lookup, or a missing response when linking Facebook, also breaks the flow. Failures should show a clear message, such as "No connection" or the server's text, and leave the screen usable. Choosing "never" for sleep should also show its stop control.

Right now OnUpdatePassword shows the success message unconditionally. It then parses req.RawData as JSON and stores response["password"] in PlayerPrefs. OnUpdateName likewise announces success and calls closeAll without checking anything. If the HTTP layer hands back a null response, which is probably what happens when there is no connection, or a non-success status, the user is told the change worked. In the password case the parse or the index likely throws. OnConnectCallback reads res.StatusCode directly, so a null response throws there too. OnGetData parses result.RawResult without looking at result.Error first.

I'm putting a guard at the top of OnUpdatePassword and OnUpdateName. It shows "No connection" when res is null. Otherwise it shows res.DataAsText, so the server's own explanation reaches the user, and then returns before any success path runs. That fits better than wrapping the parse in try/catch, because the real problem is announcing success too early, not only the exception. For OnConnectCallback I only add the null check to the existing condition, so a null response falls into whatever the non-200 branch already does. That branch needs a look to confirm it copes without a response. OnGetData logs the Graph error and returns, the same way the leaderboard controller already handles Graph errors.

Separately, the sleep toggle's "never" branch doesn't activate the stop widget, so I turn it on there with NGUITools.SetActive. Tests should pin down that a null or failed response never shows the "_password_updated" or "_name_updated" text. The password case should also leave PlayerPrefs "password" untouched, and a Graph error should stop OnGetData before social_id is set.